The in-game Pause button does nothing. Resume already exists, but the run can't actually be paused. Pressing Pause should freeze the run, mute audio, block input, and stop the player. It should then show the pause screen with the current score, gold and a bottom banner ad.

ButtonsCtrl has Resume, which runs a countdown, restores pauseSpeed, unblocks input and brings the game UI back. There is no matching handler for the pause button, so nothing puts the game into a paused state. The existing flow test fakes the state by setting pauseContainer, gameUIContainer, pauseSpeed, the player's velocity and isBlocked directly. I'll add a public Pause method that the button can message. It is guarded by canClick, so it is ignored while Resume's countdown has clicks disabled. It sets GameCtrl.pauseSpeed to 0 and AudioListener.volume to 0, blocks InputCtrl, and zeroes the player's Rigidbody velocity. It swaps gameUIContainer for pauseContainer and calls ContainerReset on it.

Pause also fills scorePauseLabel with "Score : " plus the rounded GameCtrl.points, and goldPauseLabel with goldCount. It then sends B2Show to adMobCtrl. Resume probably still has to restore the volume, and that needs a look. The test should press Pause for real and assert each of these effects, including the visible banner anchored LowerCenter. After Resume it should assert the volume is back to 1.